The updater's Main body is hard to read. Everything after the early return sits four spaces deeper than the code around it, as if it belonged to a block that no longer exists. A few spots also carry needless noise: an interpolated string with no placeholders, and a boolean compared against true. I want the updater tidied to match the project's usual style, with its behaviour unchanged. The same kind of cleanup is happening in jalviZo's startup code.

After the argument check returns early, Main builds the path to jalviZo.exe in the current directory. It prints a status line and calls DownloadPrivateFile with args[0]. If more than one argument is present, it does the same for brisafenCore.dll with args[1]. It then prints a restart message, sleeps 1500 ms and starts jalviZo.exe with the current directory as working directory. The logic is fine. The problem is that all of this is indented one level deeper than the enclosing method body. A reader looks for a missing brace or a removed using/try block that isn't there.

My fix is to re-indent the block to the method's level and leave every statement and its order as it is. I'll also take the `$` off the restart message, since it interpolates nothing. In DownloadPrivateFile, `File.Exists(bakFile) == true` becomes plain `File.Exists(bakFile)`. Both give identical results, so the .bak cleanup behaves the same. I considered going further, for example factoring the two download-and-log pairs into a loop over file names. But that changes structure in a cleanup pass and makes review harder, so I'm keeping this purely cosmetic. In jalviZo, the explicit ThreadExceptionEventHandler wrapper becomes a method group, which is also equivalent.

There are no edge cases to worry about, because the control flow is untouched. The single-argument case still skips the dll download, and the Korean messages keep the same text. A test would only need to confirm that the updater still replaces jalviZo.exe, optionally brisafenCore.dll, and relaunches the app.